The check for an already-running instance of the utility is broken. It is supposed to find another process with the same name that was started from the same executable path. Right now it never looks at that other process's path, so duplicate detection doesn't work. Separately, the restart-privilege routine leaks the process token handle it opens. Both should be fixed.

In the loop that looks for another instance, each candidate `process` with the same name is tested by comparing `Assembly.GetExecutingAssembly().Location` (with forward slashes turned into backslashes) against `current.MainModule.FileName`. That compares our own location with our own module path, so the condition ignores the candidate entirely. Its result depends only on whether those two strings of ours happen to match. The comment above it says the intent is to return the first other process that passes the path check, so the fix is to use `process.MainModule.FileName`. Reading `MainModule` on a foreign process can throw, for example on access-denied or bitness mismatch. Whether the surrounding code handles that still needs a look.

The shutdown-privilege routine calls `OpenProcessToken` into `htok`, adjusts privileges with `AdjustTokenPrivileges`, and never releases the handle. I'll add a `CloseHandle` P/Invoke from kernel32 and close `htok` right after the adjustment. The privilege stays enabled on the process token, so closing our handle to it doesn't undo anything. A test should start two copies from the same path and confirm the second detects the first, and confirm that a same-named process from a different path is not returned.